The automatic split of a parent school's tables still breaks in a few cases. When one part's own minimum is above its even share, the split should give it the slack the other parts have above their minimums, never push them below those minimums, and keep the parent total. Splitting j2_2 with no j2_2f executors passed in should not crash, and the whole grand total should still reach the parts. When re-splitting j_sl_nmltxry hits a school that is missing a part, it should fail, and schools already handled earlier should keep their results.

The split tests build a 415-school j2_7 executor through one helper. That helper only makes a single column "x" of 3000, spread over 411, 413 and 61 with 100, 120 and 132 students. To test the split with a minimum and children columns, the source table also needs "c", "m" and "cm" columns, all zero, so the helper and its summary comment must list them too. The tests that already exist use only "x", so the extra columns should not change them.

The minimum case I want to fix is this. With a stored pattern of 5, 5, 5, "x" splits evenly into 1000 per part. I give 411 a minimum of 990 and 413 a minimum of 995, which leaves them 10 and 5 of slack. Part 61 gets 1030, which is 30 short. The minimums add up to more than 3000, so not every part can be met. What I want is that 61 takes all 15 units of slack and the other two stop at their minimums, which gives 990, 995 and 1015. The total must stay 3000. Lifting 61 to its full minimum and overshooting the total would be wrong, and so would dropping the others below their minimums. The assertion on all three values pins both rules down at once.

The j2_2 failure comes from the sum loop over the executors that compute the 411/413 amounts from "$j2_2f[1,1]$". That loop runs over the executor argument directly, so a null argument probably throws. The fix I prefer is to treat null as an empty sequence. Adding a guard at every caller is the other option the code suggests, but it spreads the check around. With nothing to pull amounts from, those amounts stay 0, and the grand total should still split. My test sets up a 414 school whose 411 has zero students and whose parts are 413 and 61. It sets c1_1 and c14_1 to 500, calls Split(null), and asserts that the c1_1 parts sum to 500. This assumes the split feeds the parts from the total even when all three accumulators are zero, and I still need to confirm that in the split body.

For ReSplite_j_sl_nmltxry, the existing test covers schools that are complete. I add school A with 412, 411 and 413 rows, then school C with only 412 and 411. The call should throw, because C cannot be split without its 413 row. A's 413 row should already hold 11, which is half of A's 22. That means a failure in a later school must not roll back or corrupt schools processed before it. I use ThrowsAny because the exact exception type is not something I want to freeze.

Other tests move along with this. The end-to-end spliter test for 414 should check that j2_1's c7_1 retirees stay whole when j2_3's single retiree goes to part 61. A 415 test should check that every j2_3 row 109 part stays at or below the matching row 83 part. The reporter test now expects the second table, which also has a JGS cell, to get the JGS too.

Each of these should be pinned as a concrete value or a conservation check, not only as the absence of an exception. The exact minimum-limited triple, the 500 sum, and the 11 left in A's row are what make the tests fail if the behaviour regresses.